A FrameResult can give wrong answers from FindVisualById. After a lookup, a copy made with a `with` expression that swaps in a new Root still finds visuals from the old tree. Equality between two otherwise identical results also depends on whether anyone has already done a lookup. Lookups should always reflect the current Root, and equality should ignore the lookup cache.

Today FindVisualById builds an id-to-visual dictionary from Root on first use and keeps it in the private field _visualsById. FrameResult is a sealed record, so that field takes part in its behaviour. A `with` expression copies it as-is: once one instance has built its index, a copy with a different Root keeps the stale dictionary and resolves ids against the wrong tree. The compiler-generated equality also compares the field. Two results with the same Root and data compare unequal if only one has been queried, because Dictionary compares by reference.

I want the cache tied to the Root visual, not to the record instance. A static ConditionalWeakTable keyed by Visual does this. It leaves no instance field, so `with` and equality only see the real data. Entries are freed together with their Root, and several results sharing a Root reuse one index. GetValue is thread-safe for concurrent first lookups, which the lazy field was not. This still assumes a tree is not changed after it is indexed, which I should confirm. Tests should check two things: a `with`-swapped Root returns visuals from the new tree after the original was queried, and equality is unchanged by a prior lookup.